The mesh helpers in Module1 have meaningless short names such as ewn, fmq, exa, hvq and fro. Call sites and tests, including ScanTests' sphere-fit test, are hard to read and easy to get wrong. Each routine should have a name that says what it does, with behaviour left unchanged.

Today the sphere-fit test in ScanTests calls Module1.ewn to empty the mesh before it refills it with points on the faces of a cube. At the end it calls Module1.fmq(mesh, 1u) to free it. Those names say nothing. From the definitions, ewn frees the vertex and normal arrays and zeroes the counts, bounds and flags while the object stays. fmq clears the mesh and, when bit 0 of flags is set, deletes the object too. So I am renaming them to MeshClear and MeshDelete, matching the existing Mesh-prefixed helpers such as MeshSphereFit, MeshCopy and MeshLoadFile. The same pass gives the merge, viewer and language routines readable names.

This is a pure rename, so the bodies stay the same. Every caller has to follow, including the UI forms, MeshCopy, the other merge helpers and EditTests, or the build breaks. The existing assertions in this test already cover behaviour. After the rename they should still pass without being edited.